The generated protocol classes are full of casts that do nothing, such as wrapping a string property in (string) or (System.String) before passing it to a validator that takes a string, or wrapping validator results in (bool). This noise makes the validation and comparison code hard to read and review, and it hides the casts that really matter. Please remove the identity casts throughout the affected classes, including the IsValid method of the Bma360 speaker filter class. Validation, property setters and equality must behave exactly as before.

Right now IsValid on the TIMP013Bma360_SpeakerFILTER_1 wrapper builds one large condition over every field of the underlying structure. Each term calls the matching IsValid… helper and negates the result, and the terms are joined with &&. When the whole condition holds, the method returns false. The string-typed fields get a (string) cast on the way in: FILTER_1_FCY, GAIN, SLOPE, SFT and BW, plus RmrLabel and RmrType. FILTER_1_TYPE and FILTER_1_ENABLE are cast to byte, and ID is cast to uint.

The string casts add nothing. RmrLabel and RmrType are System.String in the sibling classes. The filter fields are probably strings as well, because their validators take a string and the casts have always compiled without a conversion. A cast from string to string compiles to nothing. So the only effect of these casts is that they look like real conversions, and that makes a reader stop to check whether a type mismatch is hiding there. The same pattern shows up in the other generated classes. Some cast setter values as (System.String)value, some cast validator or comparison results to (bool), and the HUD001 validity expression casts RmrLabel and RmrType to string.

I plan to drop only the casts that are clearly identities. I am keeping the (byte) and (uint) casts. I have not confirmed that those fields already have exactly that type. If they are an enum or a wider integer type, the cast is a real conversion, and removing it could break the build or change which overload is chosen. Keeping the cleanup narrow means the result compiles to the same IL for every expression I touch. I could also rewrite the IsValid condition, but I am leaving its && and ! structure exactly as it is. Any change there would be a behaviour change, not a cleanup. Whether that combination of checks is the intended one needs its own look.

There are a few edge cases. A null string passes through a string cast unchanged, so null RmrLabel or RmrType values still reach IsValidRmrLabel and IsValidRmrType as null. They still fail there, just as the setter comments in the sibling classes describe: the stored value is left as it was and the notification is still raised. Casting a bool to bool has no effect either. Short-circuit order in the || and && chains depends on operand order, and that order stays the same. The companion edits in the HUD001, HUD002, TIMP017 and TIMP018 classes follow the same rule. I still need to search the other generated files for leftover (string), (System.String) and (bool) wrappers around values that already have those types.

For tests, I want to pin down that behaviour is unchanged. That means IsValid on this filter class should give the same result for a fully valid object, for one with a single invalid string field, for one with every field invalid, and for one with null RmrLabel or RmrType. For the setters, an over-long or null label or type should still be rejected while the property-changed notification still fires. Equality on the HUD002 classes should still compare the strings by value.